In this DevExpress editor, the search box above the list is squashed to the separator's thin height, so the search text cannot be seen or typed in comfortably. The search box should keep its own natural height, with the separator and list placed below it.

The layout routine stacks three controls inside ViewInfo.ClientRect: the search box on top, the separator under it, then the list filling the rest. Each bound is computed from the Bottom of the one above. The search box's height is currently passed as SeparatorControlHeight, which is a copy-paste slip. The separator is meant to be a thin line, so the search control gets squeezed to that size. The separator then starts too high, and the list starts too high as well.

I'll keep the search control's own current height by passing SearchControl.Height. That way it keeps whatever height it already has, probably from its font or auto-size, and I don't have to invent a new constant. The separator and list lines stay as they are. The separator already chains off SearchControl.Bounds.Bottom and the list off SeparatorControl.Bounds.Bottom, so they shift down correctly. One edge case: if the client rect is shorter than the search box, the list's computed height may go negative, as it can today, so that still needs a look. A test should check that after layout the search control's height is unchanged, the separator's top equals the search control's bottom, and the list's bottom equals the rect's bottom.